The tests that open the main window start the real splash on its own thread and then sleep a second. Under Mono, that thread's message loop races the test's loop in the X11 driver and can end the whole run. These tests need the splash accounted for without that extra thread, and the main-window helper needs to be usable from other test classes.

Right now ShowMain and two similar spots in other test files call SplashLib.CreateSplash and then Thread.Sleep(1000) before building frmMain. The main window's Shown handler ends the splash, so it presumably expects SplashLib's private static threadSplash to hold a thread. Dropping the splash entirely would probably leave that handler with nothing to end, so I'll add a shared SplashShown helper instead. It starts an empty thread and stores it in threadSplash by reflection. The handler then finds a thread, and the X11 race and the fixed one-second wait both go away. What Shown does with an already-finished thread still needs a look. The real splash keeps its own coverage in SplashShowsTheLicenceLine.

I'll use SplashShown in all three places. I'll also make ShowMain internal so the welcome-window test can open the main window the way the program does, rather than through its own path. That test should pin down that closing the main window disposes the welcome window and that its choices are saved: the unticked box and the focused task row are still there after TParaComm.InitializeTParam.